Removing an expert's settings does not clean up what the installer wrote. The installer writes the receiver and source config XML files into the terminal's own data folder and, when one exists, its roaming data folder. The cleanup instead looks for the old settings file names, in a different pair of folders, using the old platform and EA type names. Cleanup should delete both config XML files from both folders the installer uses. If a terminal has no roaming folder, it should skip that folder quietly. This prevents stale settings from surviving a reinstall.

Right now the cleanup first picks the length used to build the MQL folder path: 5 for MT5 and 4 otherwise. It then builds two data folders. One comes from the default overload of MtUtils.GetPathOfTerminalDataFolderByType. The other uses TerminalDataFolderType.Common. In each folder it tries the compiled and source settings names (SettingsExe, SettingsSrc) for EaType.Expert and EaType.Source, and deletes whichever exist. The rest of the library now speaks of Mt5Terminal, MtReceiver and MtSource, and of ReceiverConfig_XML and SourceConfig_XML. The installer prepares actions once against MtPath and once against the Roaming folder, and the settings problem checker also reads from Roaming. So this action looks in the wrong places for the wrong files.

I'll mirror the installer rather than invent a separate folder set. The folders become Root_Terminal and Roaming for the same MtPath. The file pair becomes the receiver and source config XML, keyed on MtReceiver and MtSource. I'm keeping both files per folder instead of only the one matching expertData.EaType, which is probably what the existing comment intends. The MT5 check moves to Mt5Terminal, so MT4 terminals still resolve to the 4-length path.

The roaming lookup can come back empty; the installer treats that as "no roaming folder". Today an empty folder would still be handed to GetPathToFileInMqlFolder, and only the resulting path is checked. So I'll skip a blank data folder before building any paths. A test should cover several cases. An MT5 terminal with both folders should lose both XML files in each. A terminal without a roaming folder should not throw and should clean only the root. An MT4 terminal should be cleaned under its MQL4 path.